The child photo grid (the nine picYeled boxes) stays empty when the program runs on a system where the path separator is "/" and file names are case-sensitive. The photos live in a folder named "Pics" under the application folder. The code builds every path with "\pics\", so no photo is found. The first failed Load also stops the routine, so every later slot stays hidden too. Photos should load from the Pics folder on such systems and keep working on Windows. The same fix is needed in every form that shows these photos.

YeledPratimTmunot9 fills nine picture boxes, picYeled1 to picYeled9, one after another. For each slot it fills a YeledPicture table and takes column 4 of Rows(0) as a file name. It then calls Load on Variables.App_Path() & "\pics\" & that name, sets SizeMode to Zoom, and makes the box visible. The comments already say what happens on failure. Load reads the file synchronously and throws if the file is missing or is not an image. The box stays hidden and the remaining slots are skipped. So a single bad path blanks the whole grid from that slot onward.

The cause is the hard-coded fragment "\pics\". On Windows the backslash is a separator and names ignore case, so this works. On a Unix-like runtime a backslash is an ordinary file-name character. The code then asks for one odd file name in the application folder, not a file inside a folder. Even with the separator fixed, a lowercase "pics" would not match a folder named "Pics" on a case-sensitive file system. Both parts need to change: the separator becomes "/" and the folder name becomes "Pics". Windows accepts forward slashes in file paths and ignores case, so the new string should still work there. I should confirm the folder on disk is really spelled "Pics" in every install. Otherwise this trades one failure for another.

I could switch to Path.Combine, which picks the platform separator. But Path.Combine returns the second argument unchanged when it is rooted. A stored name that starts with a separator would then quietly escape the Pics folder and not fail loudly. Path.Combine would also mean reshaping nine calls here and many more in the frmRashi variants. Keeping the same concatenation and changing only the literal is the smallest change. It is identical at every call site and easy to check by eye. It also leaves Load's throw-and-stop behaviour exactly as the comments describe.

Some edge cases remain. If App_Path() already ends with a separator, the result gets a doubled slash. Most systems tolerate that, but I still need to check what App_Path returns. Stored names that contain backslashes, such as a subfolder written the Windows way, will still fail on non-Windows systems. A stored name that starts with a backslash is mentioned in one comment as doubling the separator. That stays true in spirit, since it now lands after "/Pics/". Fixing the data in tblPics is out of scope for this change.

The same "\pics\" literal appears in the frmRashi files that load picYeled boxes. Those use App_Path() directly and Rows(0).Item(4). They all need the same edit, or the forms will behave differently. Their comments quote the old path, for example "a.jpg loads App_Path() & "\pics\a.jpg"" and "appended after "\pics\"". Those comments must be updated so they do not describe the old string. I should also search the project for any other "\pics\" uses, such as code that saves or copies photos. A writer that still uses the old path would put files where the loader no longer looks.

A test should point App_Path at a temporary folder containing Pics/a.jpg, with a row whose column 4 is "a.jpg". It should then check that each slot loads and becomes visible. On a case-sensitive file system, a folder named "pics" with the same file should fail to load. That pins down that the folder name is exact. The test should also confirm that a missing file still leaves the box hidden.